The method that builds the list of connected objects keeps them in a local called `lus`. The abbreviation is unclear to anyone who does not already know it stands for logical units. The method is long, with dozens of entries, so the name shows up on almost every line. Please give it a descriptive name. This is only a readability cleanup. The returned entries, their order, and the first-match lookup rules described in the method's comment must stay exactly as they are. The same goes for other terse local names nearby, such as the bitmap variable in the image-handling code.

The method creates a `List<ConnectedObject>`, adds one entry per logical unit, and returns the list. Each entry sets `Lu_Name`, `DisplayText`, `ViewName` and `Keys`. The entries fall into two regions: meta-attributes in general things, and meta-attributes for prefinput variables. The comment at the top says every lookup returns the first match, so prefixes, names and non-empty view names must stay unique. That makes the order of the entries part of the behaviour. Nothing about the order or contents should move.

The local holding the list is `lus`. It appears in every `Add` call and in the final `return`, so a reader meets it dozens of times without being told what it means. The `Lu_` prefix on the property hints that it means logical units, but only if you already know the convention. I am renaming it to `logicalUnits`, which spells that out.

I considered a shorter generic name like `list` or `result`. It says less than the current abbreviation does about what the entries are. I also considered renaming the `Lu_Name` property to match. That would change the shape of `ConnectedObject`, and every consumer of it would probably need to change too. I'm leaving that for a separate look, because this change should touch only the one local. I'm also not restructuring the method into a collection initializer or a data table. That would make the change much harder to review for accidental reordering, when the point here is only the name.

The main risks are mechanical. Every occurrence has to change, including the `return` at the end. A missed one would not compile, so the build catches it. I should also check that `logicalUnits` does not already exist as a field or property in the enclosing class. If it does, the local would shadow it and the code could quietly read the wrong thing. The comments about individual entries stay as they are. They refer to the entries, not the variable: the empty-name EMP entry, the entries with no view, and the WO_NO entries shared by WorkOrder, ActiveSeparate and ActiveRound. I have to make sure that search-and-replace doesn't disturb the string values themselves, such as `Lu_Name` values or the one-empty-string `Keys` arrays.

The same kind of cleanup applies in the image-handling code, where a `Bitmap` named `btm` becomes `bitmap`. There it is also used in the width and height of the scratch bitmap, so both uses have to change together. The `using` chain and its disposal order stay the same.

Since behaviour should not change, a test should pin down the output of this method rather than the rename. It should check the number of entries, their order, and the exact `Lu_Name`, `ViewName` and `Keys` of a few representative ones. Good candidates are the two-column CompanyPerson key, the four-column BudgetVersion key, and the entries with an empty name or a single empty key. A lookup by view among the WO_NO entries should still resolve to the object its view names. If such a test already exists, running it before and after is enough. If not, writing it first guards this and any later edit to the list.